The drive extension helpers are hard to read and review. Buffers returned by the device are held as untyped `Array` locals and then cast to `byte[]` again at nearly every use. There are also redundant numeric casts and some odd compound assignments such as `x = x |= 0x02`. These hide the actual byte offsets and bit masks the protocol depends on. The code is also easy to get wrong when editing. I want these helpers to read as plain byte-array code, with exactly the same results for every drive operation: CD-ROM flags, boot-disk check, password calls, self-test status and handy-store hint.

Every helper that touches device data follows the same pattern. Examples are the handy-store hint reader, `GetPasswordIterationsAndSalt`, the CD-ROM enable and disable checks, `SetDisableCDROM`, the boot-disk validator, the self-test readers and the virtual CD image dump. Each one stores what the device returns in an `Array` local, or indexes it inline, and then writes `((byte[])x)[n]` at each access. The protocol details that matter are byte 4 bit 1 of the configuration pages, the checksum in the last byte, offset 24 and length 202 for the hint, and bytes 376 to 384 of the boot sector. Those details end up buried under casts. `SetDisableCDROM` is the worst case. It writes `page[4] = page[4] |= 0x02`. That works only because the compound assignment already stores the value, and it reads like a bug.

I only plan to edit this file. So I assume `GetHandyStoreData`, `GetDeviceConfigurationPage`, `SelfTestResults`, the drive indexer and `Read64KBytesVirtualCD` already hand back `byte[]`. I'll confirm that on the `IApolloDrive` declaration before relying on it. If any of them really returns `Array`, typing the local as `byte[]` won't compile and that spot keeps its cast. The same check applies to `PasswordLength`. It must already return `ushort` for me to pass it straight into `SetPassword`, `ChangePassword`, `RemovePassword` and `UnlockDrive`. That lets me drop the `Length` temporaries and their `(UInt16)` casts. In the image dump, `count` has to be `UInt32` for `count * sectorsPerTransfer` to stay unsigned without the cast. I also need `VCDBlockSize` to be unsigned so that `65536 / device.VCDBlockSize` still lands in a `UInt32`.

I'm choosing to type the locals as `byte[]` rather than add a helper or extension that converts an `Array` to bytes. Once the source is already a byte array, a conversion layer would just move the noise somewhere else. Typing the locals puts the indexing back in plain view. The other literal casts can go for the same reason. These are `(UInt16)0x1E20` in the switch cases, `(ushort)32`, `(byte)0` arguments and `(int)BitConverter.ToInt32`. The constants fit their target types implicitly. I'll leave the `(UInt32)device.VCDCapacity` cast and the `Math.Ceiling` arithmetic alone, because those affect the computation.

Behaviour has to stay identical, so I'll keep the edge cases in mind. In the boot-disk path, `bootDisk` can still be null after three failed reads. Before, `(byte[])null` passed null into `BitConverter.ToUInt16`, which throws into the outer catch and returns false. With a typed local, null reaches the same call, so the existing comment about that flow still holds. In `SetDisableCDROM`, `|= 0x02` and `&= 0xFD` on a `byte[]` element store the same values as the double assignments did. The bit-7 clear on byte 0 stays before the write-back. The unsigned `< 0` comparisons on the boot-sector bytes are pointless. I'll leave them and their comment, because this is a readability pass and not a logic change.

No callers need updating, since every public signature in this file stays the same. I'll still search for other places that cast these device buffers. That way the style is consistent, or at least I know where it isn't.

For tests, I'd pin down the observable results against a fake `IApolloDrive`. Setting and clearing CD-ROM disable should flip only bit 1 of byte 4 and clear bit 7 of byte 0. The enabled and disabled checks should read the right pages. A valid boot sector with each of the two date-type markers should pass, and out-of-range fields and a null read should fail. The handy-store hint should be cut at the first NUL and only used when the checksum matches. Iterations and salt should be read when the signature matches. Product `2680` should pass a password length of 32. Self-test status and percent should come from byte 8 and byte 363 as before.